The nested HUD state classes `PlaceFightersState` and `ExploringState` in `NewCombatHud` are missing their serialized UI references and their owner back-reference. Their methods use these members, so the partial classes do not compile or bind in the inspector. Restore them so the combat HUD builds and can be wired up.

`PlaceFightersState` derives from `BasePlaceFightersState`. Its `Init` hides every button, and its `Enter` decides which ones to show. Those methods refer to members that no part of the partial class declares: the AR button, the difficulty bar, the record-combat button, the skill-points label and parent, the to-combat button, and a `myOwner` link back to `NewCombatHud`. `ExploringState` has the same gap for `myOwner` and its to-combat-with-costs button. The sibling partials (`MultiplayerState`, `CombatState`, `BasePlaceFightersState`, and the outer `NewCombatHud`) are getting their fields declared in the same way at the top of each class. So I'm putting these declarations in this file, next to the logic that uses them, rather than gathering them in one shared partial.

I'm keeping the UI references public so Unity serializes them and scene or prefab bindings stay by name. That means the names must match the existing references exactly. `myOwner` stays private in each state because each one holds its own. Since `MultiplayerState` inherits from `PlaceFightersState` and also declares a private `myOwner`, I need to check that the two don't conflict. Nothing runs to test here; the checks are that the project compiles and that the inspector fields line up with the serialized data.